While the equipment window counts the equipment records in the background, the window itself can query its own equipment collection. Both threads then work on the same collection and its query state, so either one can get the wrong query or results. The background count should not interfere with what the window does on its own thread, and the count should still reach the edit state as before.

Right now RunBackgroundQuery works directly on this.allEquipmentCollection. It calls QueryReset, sets Query.es.CountAll and runs ExecuteScalar to get the count. Afterwards it resets the query again and leaves a Where filter on EquipmentGUID == 0. All of this happens on the worker thread. That same collection is what the window's thread queries and loads. So a user action during the count can reset or replace the query the worker is building, and the worker can reset the query the UI just built. The clean fix is to do the count on a fresh EquipmentCollection that belongs only to the worker. It has to copy es.Connection.Name from allEquipmentCollection so it counts against the same database. I prefer this to locking around the shared collection, because a lock would stall the UI for the whole count.

One consequence needs a look. The reset and the GUID-0 filter now land on the count collection, not on allEquipmentCollection. Anything that relied on allEquipmentCollection returning no rows on a later bare Load needs checking. Parsing the count and the Invoke calls to UpdateEditState stay as they are. Nearby handlers that read the current equipment item from a binding source may get null while data is changing, so they should guard against that. A test should run the count while the window queries allEquipmentCollection, and check that the count is right and the window's query is untouched.